Several test methods in the connection tests have stray labels above them: "// D4" through "// D9". The labels add nothing beyond what the descriptive test names already say, and they read like leftover scaffolding. They should be cleared out so the tests are self-describing, in step with the similar tidy-up happening elsewhere in the test suite.

Right now each [Fact] in this file from SelectGivesACursorOfTypedValues through BulkLoadWritesWhenTheBufferFills is preceded by a bare comment, D4 to D9. Nothing refers to those labels, and the method names already describe what each test covers, such as StatementsParametersAndTransactions, Metadata and TableDefinitionsGenerateRunnableDdl. The companion test file has the same pattern with D1–D3 and D10, so I'm removing them across both together. Otherwise the numbering would look half-maintained.

I could rename them to something more meaningful, but that would just duplicate the method names, so deletion is the simplest option. The test bodies and attributes stay untouched, so the behaviour of the tests doesn't change and no new test is needed. The existing suite simply has to keep passing. The same sweep also simplifies the `== true` comparisons and `new IntPtr(0)` in the data-access code. That cleanup is separate from this file.